Several service abstraction files in the BLL core and the connectivity engine-mapping code carry a pile of using directives for namespaces they no longer reference, such as filtering, ordering, validators, context, DAL cache and models. This clutters headers, hides real dependencies and triggers IDE warnings. Only the imports each file actually needs should remain.

This file opens with imports for attributes, the filtering and ordering ValueLists entities, MetadataSearch, validator abstractions, the framework context and several DAL cache and models namespaces. It probably declares a value-list service interface that no longer mentions any of those types, so the directives are dead and only suggest dependencies that don't exist. The ValueLists, Globalization, SpecializedTypes and common service abstraction imports stay, along with System.Collections.Generic. A similar stale set appears in sibling ValueList and Workflows abstraction files, and the engine-mapping common file carries its own different unused imports, so I'm cleaning them together for consistency.

Nothing behaviour-related changes. The real risk is dropping a namespace that an extension method or attribute still resolves through. A type match on the file alone won't catch that, so I'll rebuild the solution and look for missing-type or missing-extension errors. No new test is needed. A clean build and the existing suite passing unchanged is the check.